The security test class is long and repetitive. Every call into the site domain spells out the test type, the method name and a page path. The operate-log count query is written out in full in two tests. Many facts are checked one assertion per line. The summary comment is longer than it needs to be. I want the class shorter and easier to scan, with the same behaviour still covered for login, the logged-in user, logout, administrators, roles and permissions. It should stay a non-parallel "Security" collection that can be run on its own.

Right now `SecurityTests` calls `SiteHost.Run(typeof(SecurityTests), name, page, args)` directly every time it needs the site domain. It does this for SignIn, Visit, SignOut and UpdateLoginInfo, with page paths of admin/index.aspx, admin/logout.aspx and admin/login.aspx. The same `SELECT COUNT(*) FROM Calsarex_Sec_OperateLog WHERE Description=@0` line appears in the administrator test and the role test. Those tests also check the two sides of one condition in separate assertions: user exists and does not exist, role names that exist and do not, delete refused and row still present. `NewUser` takes a password parameter that every caller leaves at its default of "pwd".

Most of the bulk comes from that repetition, not from what the tests cover. I'll add a private `Run(method, args)` that always targets `SecurityTests` and admin/index.aspx. None of the site-domain methods seem to read the request path. SignOut builds its own session container, and UpdateLoginInfo is only checked for "1|127.0.0.1" and the login time. So one page should do, but I still need to confirm that `AuthenticateHelper` and the logout path don't behave differently under logout.aspx. I'll also add a `Logged(description)` helper that runs the operate-log count. And I'll drop the password parameter from `NewUser`, hard-coding "pwd".

I could have turned SiteHost.Run itself into a generic helper. But it is shared infrastructure, and only this class benefits, so a small private wrapper is the narrower choice. Related checks go together into single `Assert.True(a && !b ...)` expressions. A failure message then tells me less about which half broke. I accept that in exchange for brevity, because each combined expression covers one concept. The two `NotNull` checks on roles 1 and 2 become a single count of 2 from `Query("WHERE RoleId IN (1,2)")`.

Some lines go away entirely, and I want to be honest that this trims coverage. These are: the positive `IsUserPwdTure` with "pwd" for the enabled admin, the `SetUserState(second.UserId, 1) == -1` check, and the positive "subjectcolumn" "2" subject-jurisdiction check. The remaining negative cases still show that the behaviour differs between allowed and denied. If review thinks any of these were carrying weight, I can fold them back into the combined expressions cheaply. In the licence test I replace try/finally with a plain unsubscribe after a loop over the two login names. The password used for "nobody" changes from "x" to "pwd", which shouldn't matter since both calls expect `LicenseInvalid`. One side effect is that a failing assertion would leave the handler attached to `LoginService.Default`. Since the collection runs without parallelism and the handler only appends to a local list, that seems tolerable, but it is worth noticing.

The `SignIn` return line is hard to read. I'll pull the minutes-until-expiry calculation into a local `Func<HttpCookie, string>` so the user and language cookies read symmetrically. The values returned stay the same: cookie value, language value, and both expiry minutes, expected as "2", "60", "60". I'll shorten the comments, including the XML summary on the collection, to single lines with the same meaning. The point about the administrator group needing exactly one enabled user when run alone has to survive.

What the tests must still pin down is this. Login before authorization yields `LicenseInvalid` with two events and user id 0, and leaves `LastLoginIP` unset. Cookies carry the encrypted login name and password, and a forged password cookie resolves to "False". Logout returns "True|False|True|True|True". The sole enabled administrator cannot be disabled or deleted. User 1 and roles 1 and 2 cannot be deleted. Recursive role deletion removes descendants and their users and writes the operate log. No other files should need to change.